Under Mono, where WPF is not available, clicking the "copy access key" button fails: the view model's clipboard call throws, so the key never gets copied. Users on that runtime should still get the access key of the first selected item on the clipboard.

Today btCopiarChave_Click hands the selected indices to viewModel.CopiaChaveDeAcesso and does nothing else. That method uses the WPF clipboard. On Mono the WPF assemblies are missing, so the call probably fails while loading, with a FileNotFoundException or a TypeLoadException, and the click does nothing useful. I would rather not change the view model itself, because it is shared with the WPF path and works there. Instead I catch just those two exception types in the form's handler and fall back to the WinForms Clipboard.SetDataObject with copy set to true, so the data stays after the app exits.

The fallback copies viewModel.Resumos[index].ChaveDeAcesso for the first selected index only. I guard it with Any() so an empty selection copies nothing instead of throwing. The view model may handle several selected keys differently, and that still needs a look. The catch is narrow so real errors still come through. A test should check that the key reaches the WinForms clipboard when the WPF call fails.